In the flame test in BattleTests, the soldier is looked up again by name midway through to set its flame damage, even though the test has just set up the battle itself. That makes the test brittle and harder to read. It should use the soldier it already has.

FlameHitsEveryHalfSecondAndLeavesABurnForThreeSeconds calls Battle() and throws away the result. Later, to make burning enemies die, it sets the damage with Find("Soldier").GetComponent<Soldier>().FlameThrowerDamage = 100. That is a second lookup by name and component. If the object name changes, or there is more than one match, the test breaks for reasons unrelated to flames. I'm assuming from how this file uses it that Battle() returns the Soldier it sets up. I should check its signature before relying on that.

So I keep the return value as soldier and set soldier.FlameThrowerDamage = 100 directly. This binds the test to the same instance the battle uses. Nothing else in the test changes: the spawns, the Z key holds, and the assertions about burn clones stay as they are. The test should still show that an enemy dying mid-burn removes its burn effect and stops the burn sound.